Several local variable and parameter names in the access-control manager are misleading or misspelled. Examples are a DataTable called TablesdtGetInbioDoorName, "dtVistor", "previlege", and a visitor table called dtEmployee. They make the device and door code harder to read and maintain. Rename them to clear, correctly spelled names. Behaviour must not change.

In this method, when an outside device may belong to an airlock or mantrap door, the code calls objDevices.GetInbioDoorName(idDevice, doorID). It stores the result in a local named TablesdtGetInbioDoorName. If the table is non-null and has rows, it copies Rows[0]["doorName"] into accessDoor.DoorName. The logic is fine, but the name has a stray "Tables" prefix and copies the method name. I'll rename it to dtInbioDoorName, which matches the dt-prefixed DataTable style used elsewhere, such as dtCardRFID and dt. The null and row-count check stays exactly as it is.

The same cleanup goes across the related files. dtVistor becomes dtVisitor. previlege becomes privilege in SetUserDevice and SetVisitorDevice. The visitor-related dtEmployee/idEmployee become dtVisitor/idVisitor. maxCards, which actually tracks the shortest active card, becomes shortestCard. OtherCardNumber becomes camelCase. The confusing deviceKey/dKey pair becomes deviceKey/message.

These are local names or positional parameters, so callers should not break. Any caller using named arguments for previlege still needs a check, though. No new test is needed beyond confirming the build and that existing device tests still pass.